The run and order tests repeat the same long expression, with a cast to int, every time they check the player's coin balance. That makes the assertions noisy and easy to get subtly wrong. If the way coins are stored or read in the profile changes, every copy must be edited by hand. I want one shared, readable way for tests built on the played-game base to ask "how many coins does the player have". Every existing coin check should use it, and each test should still assert exactly the same values as before.

Today each coin assertion in these tests reads the balance inline, as (int)ProfileService.Current.CurrentCashes[Currency.Coins].Amount. That happens after a trophy is claimed, after an order reward, after a level-up, and in the order tests after hiring succeeds (200) or fails for lack of coins (299). The expected values are plain ints, so every call site repeats the cast. The problem is duplication and readability, not wrong behaviour. The lookup into CurrentCashes is boilerplate that hides what each test is actually checking.

Since all these test classes derive from PlayedGame, I will put a single int-returning Coins member there that does the lookup and the cast once. Then each assertion becomes Assert.Equal(expected, Coins). A free helper method in each file would just spread the duplication around again, and the shared base class is the natural home for it. I will also drop the (int) cast on CurrentPlayerLevel.CurrentExp in the order-reward check. That is only valid if CurrentExp is already an int, or if the assert still binds to a compatible overload, so I need to check its type before removing the cast. Otherwise the comparison could quietly change or fail to compile.

The expected numbers themselves do not change: 35 plus the trophy amount, 35 plus reward plus target tips, reward plus 100, 200 and 299. The cast in Coins truncates exactly as the inline cast did, so the behaviour is identical. No new test is needed. The existing suites in both files should pass unchanged, and that confirms the helper reads the same balance as the old expression.